The geometry database manager is hard to read and review. Local names mislead: the database context in SaveGeometriesRange is called `guard`, the flag saying whether old shapes were removed reads as if removal were still required, and the context returned by LogAndGetContext is named as if it were a cache. There are also redundant temporaries and an unneeded cast. I want these names and shapes cleaned up so the save, replace and lookup paths read as what they are. Behaviour must stay exactly the same, since nodes depend on the all-or-nothing replacement of stored geometries.

Right now SaveGeometriesRange gets a node-specific context from LogAndGetContext, opens a transaction on it, and calls RemoveAllRangeAsync before SaveRangeChangesAsync. It commits when the save succeeds and rolls back when it fails or throws. The logic is sound, but the context is called `guard`, which suggests a lock or scope object rather than the DbContext it is. The boolean holding the result of RemoveAllRangeAsync is called `mustRemoveGeometries`, which reads like an instruction when it is really an outcome: the old shapes were removed, or the node had none. In LogAndGetContext the value from `_dbContextFactory.GetGeometryDbContextAsync` is named `geometryDbCache`. The debug message still says "Cache", but the object is a context.

My plan is to rename these to match what they hold: `context` in SaveGeometriesRange, `geometriesRemoved` for the removal result, and `geometryDbContext` in LogAndGetContext. I'll leave the log strings as they are, including the "Could not create Cache" message. Changing them could break anyone grepping logs, and that is outside a naming cleanup. I'm renaming rather than restructuring the method, for example pulling the commit and rollback into a helper, because the transaction flow is already commented step by step. Moving it around would make the review harder without making the code clearer.

Two methods assign a value to `result` only to return it on the next line. One is the else branch that projects into GeometryDto with WKT, and the other is the label-to-id dictionary built with GroupBy and MinBy. Returning the expressions directly removes noise. The GroupBy, MinBy and ToDictionary chain, and the tie behaviour described in its comment, stay the same; only the variable goes away.

The one change with any semantic weight is dropping `(int)` from `result.Select(x => (int)x.UniqueId)` inside the Except against `uniqueIdToAltId.Keys`. It only makes sense if UniqueId already has the same type as the dictionary keys. I still need to check the DTO. If UniqueId were nullable or a wider integer type, removing the cast would either fail to compile or change how values compare in Except. If the types already match, the cast does nothing and removing it is pure cleanup.

The same kind of naming cleanup belongs in the neighbouring files, so the whole GeometryDb area reads consistently. In GeometryDbContext, `gc` becomes `configInstance`. In the temp-table helpers, `myschema`, `tab`, `typ` and `tabCopy` become `schemaPrefix`, `idsTable`, `columnType` and `bulkCopy`. None of these change behaviour either.

Since nothing here should change behaviour, the existing tests should pass unchanged. The things worth pinning down are these. SaveGeometriesRange returns false when there is no context. It commits and returns true when both removal and save succeed. It rolls back and returns false when the save fails, and it rolls back before rethrowing on an exception. The alternate-id lookup must still exclude the unique ids that were already found. The label dictionary must still pick the row whose NutsLevel is closest to geoLevel, with its keys lower-cased.